In the room-creation code of RCC_PhotonManager, the local array of room properties published to the lobby is named `whatInCGAProperties`. The name is unclear and does not say what the array is for. It should get a plain, descriptive name so that readers can see its role in lobby listing. Behaviour must not change.

Right now the method builds a Hashtable named CustomGamemodeProperties that holds the "mode" value. It also builds a one-element string array containing "mode". The array is passed to CustomRoomPropertiesForLobby in the room options, so the lobby room list carries "mode" for the room list to read. The comment above it already says this, but the variable name `whatInCGAProperties` is unclear and does not match either the comment or the option it feeds. I'll rename it to `propertiesForLobby`, which mirrors the property it is assigned to.

The variable is local, so only its declaration and its single use in the RoomOptions initializer change. The array contents, the CustomRoomProperties assignment and the other options stay the same. No test is needed beyond confirming that it compiles and that rooms still show their mode in the lobby list.